Nothing checks what the launcher's map-name lookup does when the game server cannot be reached. We need it to fall back to the default map and leave the sector selection panel unchanged, rather than failing or hanging, so that sign-in can still proceed when the server is down.

MainScreen.GetMapName takes a ServerRestEndpoint and asynchronously returns a tuple of map name, a second string and the SectorSelectionPanel. When the server does not answer, the result should be ("BetaMap", "", main.SectorSelectionMap). As far as I know no test covers that path. I want a test that pins it, so that a later change to the request handling cannot quietly break sign-in on a dead server. I create a MainScreen and a SectorSelectionPanel through Ui.Create and point the endpoint at localhost port 1, where nothing should be listening. The request then fails quickly and does not depend on a real server.

GetMapName is async and probably runs on the Unity player loop, so I drive it with PlayerLoop.Run. I set a done flag inside the lambda and use PlayerLoop.RunUntil with a 20-second limit, which stops a hung request from blocking the test suite. The assertion compares the whole tuple. It also checks that the returned panel is the same instance as main.SectorSelectionMap, not a new one.